The two cleanup loops in the AvgSystem sprite code use a loop index named `cnt2`, which tells the reader nothing. Rename it to something conventional so these blocks read clearly. This is part of a wider readability pass, and behaviour must not change at all.

Two methods end with the same pattern. A loop walks `flags`, and for each slot whose flag is false it clears the sprite and disables the renderer. The first loop does this on `m_Sprites`. The second does it on `m_subSprites`, but only when the entry is not null. The index in both is called `cnt2`. The name suggests a second counter, but neither loop has a first one beside it, so it only slows the reader down. A plain `i` is the usual name for an index over a list and fits these short bodies.

This is a pure rename. The bounds stay `i < flags.Count`, and the body is untouched: the null check on `m_subSprites[i]`, setting `sprite` to null, and setting `enabled` to false all stay as they are. The earlier nested loops that set `flags` stay as they are too. Since each loop declares its own variable, neither `i` shadows anything. There is no new behaviour to test. Existing behaviour, that unflagged sprites end up cleared and disabled, should simply still hold.